Across the ViewModel code, several methods build a throwaway local just to hand it to the next call. Examples are the ShowView payload arrays named ob, param2, objArray, tab and returnArray1, and the single-use EKBSearchByCodeResult in the search-by-code result loop. These locals add noise and make the call sites harder to scan. I'd like them folded into the calls that use them, so the code reads more directly. Behaviour must stay exactly the same: the same messages, the same payloads in the same order, and the same items added to the result list.

In this file the search-by-code handler loops over the returned items, builds an EKBSearchByCodeResult from each one into a local called tempObj, and then adds it to Result.List. The detail-opening method does something similar. It builds a two-element object array of view kind and code ("OI" or "EKB" plus codice) in a local named objArray or param2 and passes it to Mediator.NotifyColleagues for "ZALVETIX.Author.MainWindow.ShowView". The search-setup path does the same with {"Ricerca", ""} in a local called ob. None of these locals is read again after that one call. Each is only a staging name. I will inline each one as a new object[] { ... } expression, or as a direct constructor call inside Add. The values and their order stay exactly as they are now.

There are things I deliberately leave alone. One EKB branch calls NotifyColleagues<object> rather than <object[]>. I keep that generic argument as it is, because changing it could route the message to a different overload or sink, and that is outside a pure cleanup. The else branch of the search handler also keeps its tempObj, since that object is probably used further down rather than only once. For that reason I don't touch it blindly. Because the arrays are created freshly at each call either way, inlining does not change aliasing or when anything is evaluated.

The same pattern appears in sibling view models and should be cleaned in the same pass. These include the two-element ShowView tabs, the returnArray1 payloads in NewOI, redundant casts such as (XmlDocument)Document passed to Memento, and ToString() calls on values that are already strings. No new tests are needed beyond confirming that ShowView receivers still get a two-element array with kind first and code second, and that the search results list holds one entry per returned item.